In the line diagram, when "detailed categories" is switched on, each separate line is labelled with a main-category name looked up by the selected id, even though the ids are now categories. The lines get wrong or missing names. They should show the category names instead.

The loop over SelectedCategories builds one spline Series per tag. It always names the series with DataModule.Current.GetKepIndexNev(tag), which maps a main-category index to its name. When cbReszletesKategoria is checked, the selection buttons probably list categories, so the tags are KtgTipus values. Resolving them as main-category indexes gives an unrelated name, or none at all. The data points may already be right; only the label is wrong.

I'll choose the name source from the checkbox state. In detailed mode I look up the first entry in DbCache.Current.ktgList whose KtgTipus equals the tag and take its KtgTipusNev. Otherwise I keep GetKepIndexNev. The null-conditional handles a tag with no matching category. That is an edge case worth checking: the Series constructor gets a null name. The test should toggle detailed mode on, reselect, draw the line diagram, and assert the series names are the category names ("Bevásárlás", "Fizetés", "Villany"). It should also check one point value, so the right data sits under the right name.